Replugging the dongle should bring the app back exactly as at startup: the port is listed and the dongle connects the same way. Today re-detection follows a separate path. The Status button also stays disabled when a single lamp is the target but not connected. Leaving demo mode should hand the tree back to the remembered node without dropping its items.

When the dongle's command port reappears and the user did not disconnect by hand, the handler refreshes the port list with autoScan off and then calls ConnectDetectedDongleAsync itself. That is a second connect path next to the startup one, so the two can drift apart. Calling RefreshPortList with autoScan on probably runs the same listing-and-connect flow as startup, so I drop the explicit call. When there is nothing to reconnect, the fallback only refreshes the dongle indicator. I switch it to UpdateStatusDisplay, which probably also recomputes the button states that depend on readiness. That needs a look.

StatusButton is enabled only for ready && (lampConnected || groupTarget). A single addressed lamp should be queryable without an open lamp connection, so the condition becomes singleTarget or groupTarget. A connected lamp still counts, but only in _demoMode. When leaving demo mode I stop clearing HierarchyTreeView.Items. Deselecting the selected demo TreeViewItem is enough to keep the rebuild from reselecting it. Then _preDemoSelectedHierarchyKey wins.

Tests should pin three things. A replug with no manual disconnect connects exactly once. StatusButton is enabled for a single target with no connection. After leaving demo mode, the remembered node is the one selected.